The server-info module still builds on the old attribute-driven module framework, while the rest of the service modules are moving onto the WCF-based Dalnetec module base that the new ZENVIVO host opens. Bring ServerModule in line so it is hosted the same way, keeping its service name, description, token and reply format unchanged.

Today ServerModule derives from the generic ModuleBase<ServerModule, IServerService, ServerService> and declares its name and description through a [Module] attribute. Its GetServerInfo-style method reads from ChannelContext.Current, setting ReturnMessage to "ServerService" and prefixing the reply with the caller's "uid". Other modules, such as the user API module, now derive from the Dalnetec base and override ServiceName and ServiceDescription as properties, and they read context through DalnetecChannelContext. Since the host probably discovers modules through that base, this module has to match or it will be left out.

I swap the using to KudySharp.Frameworks.WcfModuleFramework, add Dalnetec.Zenvivo, and derive from DalnetecModuleBase<IServerService, ServerService>. The attribute values become the ServiceName and ServiceDescription overrides with the same strings. Both context reads move to DalnetecChannelContext.Current, and the return format stays exactly "uid" + "info:" + info + space + local time. The Token override stays in place. I do not add a ChannelVerifier override here the way the API modules do, so this module uses whatever the base provides; that needs a check. A test should call the service with uid "u1" and info "ping" and assert that the reply starts with "u1info:ping " and that ReturnMessage equals "ServerService".